The dev menu's PerfTest can't run in the headless host. It loads a set of test levels and a home track that only the database's tracks would provide, and those aren't registered, so the run stalls. Planets are also built with a single scenery layer, which means the detail slider has nothing to switch. PerfTest should load its levels in turn, and a planet's scenery layers should follow the chosen detail level.

Right now the world builder registers a level only for each track that comes from the database. The PerfTest levels (the vtx… split variants) and PlanetHomeTrack1 are named in the build's level list but are never registered here, so loading them goes nowhere. I'll register those seven planet levels by name with BuildPlanet, and PlanetHomeTrack1 with BuildTrack. This keeps the list next to the database loop and avoids faking database entries. The list has to match the names PerfTest actually loads, and that still needs a check against the perf state.

BuildPlanet currently gives ObjectLayers a single "Details" child. Planet probably switches its layers on or off by index up to GameController's ObjectDetailLevel, so with one layer every slider position looks identical. I'll build four layers, Details0 to Details3, to match the slider's four steps. A test should set the slider to 0.4, expect ObjectDetailLevel to be 1, run PerfTest to PlanetHomeTrack1, and then check that the layers' active states are true, true, false, false. It should also go on to the next level, then back out to Home, and restore the detail level afterwards.